Callers of the region import method on TtmlWrapper must always pass a bare boolean, and it is unclear at the call site what that boolean means. Merging should be the default behaviour so most callers can omit the argument, and the parameter's name should say what it controls.

AddOrReplaceRegionsRange currently takes a required bool called replace. When it is true, the cloned regions go into _layout.ReplaceAll and UpdateDbLayout runs. Otherwise the imported regions are merged with the existing ones, judging by the existingIds collection and the doc comment about renaming or dropping clashing ids. Since the flag is required, every caller has to spell out true or false, and merging is the ordinary case. I am renaming the parameter to replaceExisting so named-argument calls read clearly, and giving it a default of false so plain imports merge.

I am choosing an optional parameter over adding separate Add and Replace methods because the behaviour of the body does not change; only the condition's identifier changes. Positional callers keep compiling. Any caller that already uses the argument name replace: breaks and needs updating, so I need to search for those. A test should check that calling without the flag merges, and that passing replaceExisting true replaces the whole layout.